The BluOS browse capability still uses the old shared enum values. These are the `Player` component type, the `Container` browse item type, and the `Generic`, `Personal`, `Offline` and `Streaming` category tags. The shared audio-component vocabulary has been renamed and trimmed, so this code no longer matches what the rest of the system expects. BluOS browsing should report the music-player component type. Folders and tracks should be classified the same way the HEOS integration now does it. Service categories should use the current tag set, so that browsing keeps building and behaving consistently across ecosystems.

Right now `BluOSBrowseCapability` reports `AudioComponentType.Player`. `ClassifyEntry` returns `BrowseItemType.Container` for resolvable entries that have no play URL, and it also uses that as the fallback. `InferTagsForService` has several returns: `Generic` for an empty name, `Personal` for local, NAS, USB, server or library names, `Offline` for presets, and `Streaming` as the default. Elsewhere the shared enums are moving to a new set of names. The HEOS side and the BluOS component already use `MusicPlayer`, `Amplifier` and `NotConnected`, and the HEOS tags collapse to `None`. The old names in this file probably no longer exist, so the file has to follow.

I'm mapping each old value to its nearest equivalent. Player becomes `MusicPlayer` and Container becomes `Folder`. For tags, the local/library branch becomes `Folders`, which is the closest fit for file-style sources. Generic, presets and the streaming default all become `None`. The new set probably has no direct streaming or offline tag, and HEOS also uses `None` for its user-preference sources. I don't want to invent new enum members just to keep those distinctions, so I'm keeping the plain mapping. Branches that sit between the empty-name check and the local check may return other tags, and I need to check them against the new enum. I'm also keeping the classification conditions as they are: an entry that is resolvable with no URL is a folder, an entry with a URL that is not resolvable is a track, and anything else falls back to folder.

A test should confirm three things. The capability reports `MusicPlayer`. A resolvable entry with an empty `PlayURL` comes back as `Folder`, and so does the ambiguous fallback case. Service names map correctly: "USB" gives `Folders`, a preset gives `None`, null gives `None`, and an unknown streaming name gives `None`.